In buythings, every replay branch stores the found clone in a local variable named obj, destroys it, and never uses obj again. The same two-line pattern repeats in each branch, one per mini-game. It adds clutter to already long branches and makes them harder to scan. I would like each branch to read more simply while keeping exactly the same behaviour: the old clone is still removed, and the mini-game relaunches the same way as before.

Each replay branch in this method does the same thing first. It looks up the previous instance with GameObject.Find, using its exact clone name ("GameObject (1)(Clone)", "cakejump(Clone)", "freefall(Clone)", "cloudjump(Clone)"), and puts the result in a local obj. It then calls Destroy on it. The local is used nowhere else in any branch. I will pass the Find result straight into Destroy and drop the variable. This keeps the call order the same, so the find and destroy still happen before the orientation change and the Instantiate of MiniGame[n]. I am deliberately not pulling this into a helper or a loop over names. The branches are not identical: only MiniGame[0] resets the main camera and rebinds the canvas. A table-driven rewrite would have to carry that difference and would be a behavioural risk for a cosmetic gain.

Edge cases stay as they are. If the clone name no longer matches because the prefab was renamed, Find returns null. Destroy(null) behaves the same whether or not the value went through a local, so the old instance is still left in the scene, as the existing comment warns. Nothing outside these branches needs to change. A check only needs to confirm that replaying each mini-game still removes the prior clone and spawns exactly one new one.